Several screens in the main window do nothing useful. Choosing 清空账套, the backup and restore centres, 开通/停用会员管理功能, the member level screen, 设置积分率 or 设置自动晋级 opens a blank form that cannot save anything. Clicking 会员基本信息 does nothing at all. Users need these screens to work. They should be able to back up, restore and clear a book, and to turn member management on or off. They should also be able to change the integral rate and the auto-grade rule and keep those settings. Member base information should open only when member management is turned on.

This file is a flat collection of empty declarations in WindowsApplicationMain, WindowsApplicationMain.File and WindowsApplicationMain.Member. Each one is a Form subclass whose constructor takes params object[] args and ignores it. A partial FormMain here also carries a long run of click handlers with empty bodies. As a result, FormClearBook, FormRestoreCenter, FormBackupCenter, FormEnableMemberFunction, FormMemberLevel, FormSetIntegralRate and FormSetMemberLevelAutoGrade compile, but they show nothing when opened. The 会员基本信息ToolStripMenuItem_Click handler swallows the click.

I am writing real versions of these forms, each in its own file and in the same namespace as the empty one. The empty classes are not partial. If I keep them, each name ends up declared twice in one namespace and the build breaks, so those declarations have to go from this file. The same applies to the empty 会员基本信息 handler: it moves into a new FormMain partial. There it checks that member management is on (SystemParameter.MemberFunctionState == "开启"). If so, it activates an existing FormMemberBaseInfo MDI child or creates one, then registers the handler unless BrowsingWindow is set. I could fill in the bodies right here, but that would leave the real dialogs mixed into a file of empty declarations. Separate files keep that clear. The backup and restore centres and the member level screen need real classes as well. I still need to confirm that they exist with matching namespaces before these declarations go.

The constructor signatures change, and that needs a look at every caller. FormClearBook now takes a FormMain. The member rule forms and FormEnableMemberFunction take no arguments. Any call site that passed arbitrary arguments to the old params constructors will stop compiling, and each one has to be checked.

The three member rule screens share one save path, FormEnableMemberFunction.SaveRule. Each screen writes all three values: function state, auto grade and integral rate. It passes through the two values it does not edit from FormMain.SystemParameter, so saving one setting cannot wipe the others. SaveRule clears IntegralRuleLoaded and reloads the rule from the server first. It keeps the stored 积分方式 and 开始日期. If no rule row exists, it falls back to "按消费金额" and today's date. It updates SystemParameter only after UpdateIntegralRule succeeds, so a failed save leaves the in-memory settings as they were.

Edge cases I am handling: the integral rate must be a valid number greater than zero, otherwise a message is shown and nothing is saved. Auto grade is stored as "是" or "否". Clearing a book asks for a Yes/No confirmation after the warning label and reports failure through the returned ErrorMessage. When member management is off, the 会员基本信息 menu shows a message instead of opening the window.

Tests should pin down several things. The project builds with no duplicate type in either namespace. A SaveRule whose server update fails leaves MemberFunctionState, MemberAutoGrade and MemberIntegralRate unchanged. A successful SaveRule updates all three. Rates of zero, negative numbers or non-numeric text are rejected. The 会员基本信息 menu refuses to open while the function is 关闭. When the function is on, clicking the menu a second time activates the existing window instead of opening another.